Reducing all skill cooldowns at once goes wrong when any cooldown runs out during the reduction. Cooldowns handled earlier in the same pass get the reduction applied again, so they end sooner than they should. Each active cooldown should be reduced exactly once, and expired ones should be cleared.

Right now ReduceAllSkillCoolDown works through the active cooldowns and subtracts timeReduce from each. When one reaches zero or below, it calls RemoveCoolDown on it and on its skillSlotCD. Because the collection can't change during enumeration, it then restarts by calling itself with the same timeReduce. Every cooldown already processed before the expired one gets reduced a second time, and once more for each later expiry. The recursion also grows with the number of expiries in one pass.

I'll keep the loop as a single pass. When a cooldown expires, I add it and its skillSlotCD to removeCDTargets, skip the StartCoolDown update with continue, and call RemoveCoolDown on everything collected after the loop ends. I still need to check where removeCDTargets is declared. If it is a field, it must be cleared on each call so old entries don't carry over. I also need to check whether two skills can share one slot cooldown, because then the same entry could be added twice and RemoveCoolDown must handle that. A test should use several cooldowns where a later one expires and check that the earlier ones are reduced exactly once and the expired one and its slot cooldown are gone.